InterfaceEdge still tests element kinds against the old eElementType values (ePanel, ePanelEl, eHole) and compares a wall's ModelIndex against eBeamModel.eSimpleBeam. Neighbouring code such as the 3D output module, AnalysisModelJoint and LoadCombo now checks kinds against the shared ElementType enum. InterfaceEdge should do the same so it stays consistent with that code. InterfaceAbscissa, IsLower and IsUpper should still recognise a panel owner. The summary comment on Thickness should state exactly which connected elements give 2 and which give 1.

Today InterfaceEdge decides what its owner is by comparing Owner.Type with eElementType.ePanel in three places. InterfaceAbscissa uses it to find where the interface starts and ends along an edge. IsLower and IsUpper use it before casting to Panel and reading GetLowerNodes or GetUpperNodes. Thickness starts at 2. It keeps 2 when the connected WallElement is an ePanelEl or an eHole, or when its wall's ModelIndex equals eBeamModel.eSimpleBeam. Otherwise it returns 1. Other parts of the project now test Element.Type against ElementType members such as Panel, Body, CompoundBody and Frame, so this class is the odd one out.

The three owner checks map directly onto ElementType.Panel. The behaviour there should not change: a panel owner still gets cast to Panel and its lower or upper nodes are compared. Thickness is less direct. ElementType has no separate panel-element or hole member among those I can rely on, so the nearest test is o.Type = ElementType.Panel. For the beam model I compare ModelIndex with 0 rather than keep the eBeamModel reference. The other module already reads ModelIndex as a plain number ("ModelIndex > 0"), and eSimpleBeam is probably 0, though I should confirm that before relying on it.

Because the Thickness condition now names only panels, I rewrite its summary so it matches the code. It should say: 2 when nothing is connected, when the connected element is a panel, or when it lies in a wall with ModelIndex 0, and 1 otherwise. Anything that used to match ePanelEl or eHole now falls through to the ModelIndex test. Callers of Thickness and ConnectsTo need a look to see what element types they actually pass through.

A test should cover each path. A panel-owned interface should still resolve IsLower and IsUpper against the panel's nodes. Thickness should give 2 with no connection, 2 for a connected panel, 2 for a non-panel in a ModelIndex 0 wall, and 1 for a non-panel in a wall with a non-zero ModelIndex. I also need to search the project for remaining eElementType and eBeamModel references before the old enums go away.